When the Security Center entity configuration query fails during logon for a subsystem, the code silently carries on as if connected. It should log an error naming the subsystem, log off, and stop, so operators see the failure and no half-configured session stays open.

Right now the LoggedOn handler runs the query that reads every entity configuration for a subsystem. Only the success branch does anything: it logs an Info message with indexSubSystem + 1 and the subsystem's strDescription, then falls through to the connection-state region. When the query fails, nothing is logged. Execution goes on into the connection-state change anyway, so the subsystem probably shows as connected with no entities loaded.

I'm adding an else branch that logs at enumImageLOG.Error in the same "SUBSYSTEM({0} {1})" format, calls _sdk.LogOff(), and returns before any state change. Logging off instead of retrying in place lets the existing logon and reconnect path, if there is one, start cleanly. I still need to check whether LogOff raises a LoggedOff event that might fire handlers on a partly set-up session. A test should force the query to fail and check three things: an Error entry naming the subsystem, LogOff called once, and no state transition.